The code that builds the vertical input panel for traverse points is hard to read. Two static helpers, addNewVerticalItem1 and addNewVerticalItem2, differ only by a digit, so a reader has to open each one to learn that one makes a plain input row and the other makes an angle row. In the cleanup method, a local variable called transform shadows the component's own transform property, which invites mistakes. The helpers and the local should get names that say what they hold. Behaviour must not change.

The panel setup first loops over inputsCount and then over angleInputsCount. Each loop calls one of two helpers. Both helpers instantiate a prefab from Resources, "Prefabs/GameItems/Input2" or "Prefabs/GameItems/Inputs2", and parent it under verticalContent. Their names give no hint of this difference. I am renaming them to addNewVerticalInputItem and addNewVerticalAngleItem to match what they build. They are static and probably private to this class, so the only callers should be the two loops here. I still want to search the project for the old names before I settle on this. The GameObject names built in those loops, "InputItem1…" and "InputItem2…", stay exactly as they are, because other code may look rows up by name.

In the cleanup method, setTraversePoint writes the typed values back. Then a local named transform takes dotInput.transform.parent.parent and destroys every child from index 1 upward, which keeps row 0 because it holds DotInput. Calling that local transform hides the inherited transform member. Anyone editing the method later could easily read it as this object's own transform. I am calling it vItemParent instead. The loop bounds, the start index of 1 and the Destroy calls stay the same, and so do the comments about child 0 and end-of-frame destruction.

This is a rename only. A test has nothing new to check beyond what already holds. Opening a point should still produce the same number of input and angle rows with the same names. Switching points should still keep the values that were entered and leave the DotInput row in place.